Suspending the queue while an item is being processed can race with that item finishing. The suspend path may cancel a cancellation source that the processing loop is disposing at the same moment, which can throw. Suspend should reliably cancel the in-flight item, or do nothing, without that failure.

The suspend branch first resets `_processingSuspend` and then calls `_itemProcessingCancellation?.Cancel()`. The processing loop's `finally` disposes the same field and clears it through `DisposeHelper.DisposeAndCleanupField`. These two paths run on different threads and nothing orders them. The null-conditional read can return the source just before the loop disposes it, and then `Cancel` runs on a disposed `CancellationTokenSource`, which throws `ObjectDisposedException`. The same race can also leave cancellation landing on a source that is already being torn down.

I plan to add a dedicated lock object and wrap both the cancel and the dispose-and-clear in it, so each one sees either a live source or null. I prefer this to catching `ObjectDisposedException`, because a catch would hide the ordering problem instead of fixing it. I'm not using `Interlocked.Exchange` alone, because that would not stop a cancel that has already read the field from running against a source that is then disposed. The comment in the suspend branch says the reset must happen before cancelling, and that order stays the same. A test should call suspend over and over while short items complete, and check that nothing throws and that the in-flight item is still cancelled.